The once-a-day refresh flags for each net command (`IsDailyReset`) are kept in static state on the request class, apart from the rest of the communication cache. That means they outlive the network manager and its cache, so a new or test instance of the game starts with stale flags. The flags should be owned by the communication cache, survive its ClearAll, and go away when it does.

Right now `ReqApiBase` keeps a static `s_nextTimes` dictionary keyed by `NetCommand`. `UpdateNextTime` writes the start of the next server day into it, and `IsDailyReset` reads it. Because it is static, it belongs to no instance. Everything else the net layer remembers lives in `YTSNetManager.SharedInstance.NetCaches`, so this one map leaks across sessions and across test hosts. A command that already synced today would wrongly skip its first fetch in a fresh game. The fix is to move the map into the cache as an internal `NextTimes` field. The cache's comment says ClearAll leaves it in place, which is probably what keeps a cache clear from forcing every daily request to run again.

On the request side, I'll reach the map through a small static accessor that returns null when the manager or its `NetCaches` is missing. With no map, `IsDailyReset` returns true, so the request goes through. `UpdateNextTime` simply does nothing. Neither path throws before the manager exists.

A test should pin down three things:
- A daily command reports a reset on a new game host even after an earlier host recorded it.
- It stops reporting a reset once it succeeds.
- It reports a reset again after the server day changes.